BOM import into SelsaRix has two cases with no test. First, a part number can belong to two part catalogs. The import should not fail or pick one catalog at random. It should succeed, store the BOM document and send no catalog for that part, and both catalogs should stay in place. Second, a placed part whose library reference has no matching symbol on the loaded schematic sheets should still be listed as a BOM item and not silently dropped. Both cases need tests so they stay fixed. The existing BOM import test's setup should be shareable with the new tests.

The existing test `BomImportMergesRepeatedPartsSkipsPartsWithoutPartNumberAndLinksTheCatalog` builds its whole world inline. It takes a configuration from `ConfigurationStore<ConfigurationModelMelnotro>` with `PartNumberProperty` set to "MPN" and `BOMtype` set to `EBOMType.BOM`. It creates a host `IProject` with no current variant and an `IDocument` answering file name, a random document id, component count and components. It adds an `ISch_Sheet` whose iterator yields the given symbols, and an `ISch_ServerInterface` assigned to `SCH.GlobalVars.SchServer` that hands back that sheet. It then wraps the document and project in a `DocumentInfoReader` for `MelnotroAssemblyEntity`. I want two more scenarios on the same footing, and copying that block twice would bury what each test is about.

So I pull the setup into two private helpers. One returns the BOM configuration. The other takes a file name, the placed components and a params array of symbols, and returns the `DocumentInfoReader`. Returning the reader rather than the raw document fits, because the entity only consumes the reader and the project exists only to feed it. A constructor or fixture is the other option the test class suggests. I prefer a parameterised factory because each test needs different placed parts and symbols, and because the schematic server is a static global that is simply reassigned per call. A consequence to keep in mind is that the last `Sheet` call wins, so a test must build one sheet at a time. The existing test keeps its meaning and becomes shorter: same parts, same symbols, same assertions, with the skip counter still passed in.

The first new test targets a part number present in two catalogs. It imports "Lib-A" and "Lib-B" through `_api.ImportPartCatalog`, each holding one item "RC0402-1K". It then runs the importer on a "Power.SchDoc" sheet with one resistor using that number. The intended rule is that an ambiguous catalog match sends no catalog at all. I probably need to check the import path in the other code so that it tolerates more than one hit instead of throwing on a single-result lookup. The test asserts that `Import()` returns true and that the one document in `ImportedDocuments` is the one stored under "Power.SchDoc-Parts". It also asserts that `GetCatalogListByPartNumber` still returns two entries, so nothing merged or deleted a catalog along the way.

The second test covers a placed component whose library reference has no symbol on the loaded sheet. Calling `Sheet` with no symbols gives an empty iterator. The entity should still expose exactly one item. If the item collection is currently built by walking symbols and looking up components, that part would vanish, so the production side likely needs to start from the placed components. That still needs a look.

Edge cases: the no-symbol test passes a no-op skip callback. This part has a part number, so it must not count as skipped; I only assert the single item. In the two-catalog test I do not assert what the stored BOM JSON holds for the catalog field. The document id match is what proves the upload went through.

These tests should pin down three things. Import succeeds when a part number has more than one catalog. Both catalogs survive the import. A component is listed even without a schematic symbol. The refactor must leave the original test's merge, skip and catalog-link assertions untouched.